Reading ScenarioDiscription on a DTO whose ScenarioContent has not been set yet throws a null reference exception instead of giving a description. The property should return an empty string when there is no scenario content, so a partially filled DTO can be displayed or bound without crashing.

ScenarioDiscription is a get-only, non-serialized property. It formats the "ScenarioDiscriptionLiveCount" resource text with ScenarioContent.LiveCount and dereferences ScenarioContent without any check. The comment even says that, unlike ScenarioLayout, it needs ScenarioContent to be set. So any binding or caller that reads the description before content is assigned gets a NullReferenceException. Since the property is computed on every read, a binding can probably hit it early while the DTO is still being filled.

I want a guard at the top of the getter that returns string.Empty when ScenarioContent is null. I prefer this to formatting with a count of zero, because "0 windows" would claim there are no windows when really nothing is known yet. I'll also update the comment so it no longer says content must be set. The non-null path keeps using the same resource lookup and format call. A test should check that a fresh DTO returns an empty string from ScenarioDiscription, and that with content set, LiveCount still fills {0} of the resource text.